The colour-swatch item's owner-draw routine creates new GDI+ brushes, pens and a Verdana font every time it paints, and never releases any of them. These objects hold native GDI handles. They linger until the garbage collector finalizes them, so a picker that repaints often (hover, selection changes, scrolling) can build up a large number of handles. Each drawing object should be released as soon as the paint that uses it is finished. Painting must look exactly as it does now: the same colours, the same outlines, and the same offsets for the swatch and the "..." marker.

Right now the draw handler allocates a fresh drawing object inline for each call. A selected item gets a ButtonFace SolidBrush for the fill and a Highlight Pen for the outline. A checked item gets a ButtonShadow Pen. Any other item gets a ButtonFace SolidBrush. After that comes a SolidBrush of this.Color for the swatch. For custom colours, two separate Verdana 8pt Fonts are created for the white and black "..." strings. None of these objects is ever disposed. Brush, Pen and Font all wrap unmanaged GDI+ resources, so each repaint leaks them until finalization. In a list that redraws on every hover or selection change, that adds up.

The fix is to wrap each allocation in a using block scoped to the single draw call that needs it. I could also cache static brushes and pens. For the system colours, SystemBrushes and SystemPens already exist and would avoid allocation altogether. But this.Color varies per item and the font would need lifetime management at class level, so a uniform using pattern keeps things simple and consistent. Caching would also need invalidation if the user changes system colours. For the custom-colour marker, one Font instance can serve both DrawString calls inside a shared block. That halves the allocations, and the text comes out the same because both strings use identical font parameters.

Geometry stays exactly as it is. The outline rectangles keep Width - 1 and Height - 1. The swatch rectangle still uses x, y, ICON_WIDTH and ICON_HEIGHT. The text offsets stay at +9/+11 and +10/+12. Brushes.White and Brushes.Black are shared stock objects and must not be disposed, so they stay outside any using. Each using statement has one drawing call as its body, except the font block, which needs braces. The branch structure for selected, checked and default is unchanged.

No other code should need changes. A test can check that handle usage stays flat across many repaints, for example by watching the process's GDI object count while forcing repeated DrawItem calls. It should also compare a rendered bitmap of the item before and after, in the selected, checked, plain and custom-colour states.